Nothing checks what the host does when its own player hits a bike owned by a connected client. That blow should reach the owning client as a damage message and must not be applied to the host's local copy of the bike, or health goes out of sync.

The existing test, HostAppliesDamageFromClient2ToItsBike..., covers the inbound direction. A message 6 from client 2 with 20 damage for the host's bike 0x40000001 brings that bike to "Leben 90", is relayed to client 3, and is not echoed back to client 2. The outbound direction has no test. I need to confirm the host already handles it and then pin it down. Since it is the other half of the same damage relay, I will extend this test and rename it to cover both halves instead of adding a new one.

For the second scenario I start a fresh host run. A peer 2 message spawns client 2's bike 0x40020001 3 m ahead, then the run waits, switches to CompanyHog and calls "hit 2". I expect exactly one message 6 to client 2, checked with Single so duplicates fail. It should carry sender 0, the target bike id and 20 raw damage; the halving for a Hog probably happens on the receiver. The bike report should still read "Leben 100", which shows the host did not apply the blow locally.